On the main window several controls do nothing. Clicking the key-settings button, the time-out button or the universal-command button has no effect. Clicking the module label does nothing either, and the file field shows no tooltip when its text is longer than the field. These should work like their neighbours. Each button should open its window, but only while the AF930 is idle; otherwise the usual "AF930 is busy" error should appear. A click on the module label should select that module in the SD card tree. The file field should show its full text as a tooltip.

The form already has the patterns I need. C_File_TargetAction updates its tooltip from its own text on TextChanged. cmdSetHardVersion starts with the command_mode busy check and shows the "Other command executing. / AF930 is busy." message box. C_file, C_module, Command1, Command7 and Command11 have no Handles clauses, so clicks and text changes on them go nowhere. The fix is to wire each one up, not to restructure anything.

The tooltip is a one-line copy of the C_File_TargetAction handler. For the two modal buttons I use the usual guard, then set command_mode to -1 while the dialog is up and back to 0 afterwards, so other commands refuse to start meanwhile. Command1 could simply reuse one key-settings form. My understanding is that a closed dialog is only hidden, and its tmrRecv would keep reading the link and take replies meant for other commands. So each opening gets a new formKEY10 that is disposed when it closes. Time_Out_Frm is shown as it is; whether it holds a similar timer still needs a look.

Command11 is different. The universal command window is modeless and stays beside the main window. Its own exec button checks command_mode and lets univ_cmd_exec manage the mode. So here I only refuse to open it while busy, and I leave command_mode unchanged. Setting -1 would block its exec button for as long as the window is open. Hiding it is left to univ_cmd_exec_END and its cancel button.

For the module label I copy what file_save_Click does. I set frmTreeView.SelectedNode from GetFolderNode(C_module.Text) and call TreeView1_NodeMouseClick with a synthetic left click. When busy or when C_module is empty, it returns without a message, since a label click shouldn't raise an error box. I still need to check that GetFolderNode copes with a name it can't find, and that TreeView1_NodeMouseClick is reachable from this form.

Tests should pin down four things. Each button shows the busy error and does nothing while command_mode is non-zero. command_mode returns to 0 after either modal dialog closes. Two openings of the key-settings dialog use two different instances. The module click is a no-op when the label is empty.